The admin tool misbehaves when run under Mono on Linux. Editing a register can crash the registers grid. The register-bits grid also fails to show the bits of the selected register. The settings forms need to work under Mono just as they do on Windows.

In the designer code, registersBindingSource is sorted by "slaveId, Register". Under Mono, editing either of those columns reorders the rows while the DataGridView is still in edit mode, and Mono's grid crashes when that happens. The cleanest fix is to skip the sort when Mono.Runtime is present and keep it on .NET, where it works. Sorting the table elsewhere would hit the same reordering. On Mono the rows then appear in table order, and I accept that.

For registerBitsRegistersBindingSource, the designer sets DataMember "RegisterBits_Registers" before DataSource. Mono probably resets DataMember while the source has no list yet, so the child binding ends up empty. Setting DataSource first and then DataMember avoids that, and the order makes no difference on .NET.

The form also needs to rebind the bits grid on ListChanged Reset, because Mono only picks up the grid's columns at bind time. A test should edit slaveId on Mono without a crash, and switching registers should show the matching bits.